When a printer's state info has no OpenApi printer-specific part, retrieving printer capabilities fails partway through. Later steps, such as marking exit trays as installed, never run. Capability retrieval should still finish for these printers and fill in everything that does not depend on the OpenApi part, so that exit tray installation is reported correctly.

In the capability retrieval code there is a guarded block that fills `printerSpecific.Status` with execute and special functions and `FolderAvailable`. The guard is probably a null check on the OpenApi-specific part. Right after that block closes, the code still writes `CodeBuiltInUnit` and `CodePeripheralUnit` into `printerSpecific.Status`. It also sets `StackerAvailable` when `stateInfo.Stacker` is present, or traces "No stacker defined in state info". All of this happens outside the guard. When `PrinterStatePrinterSpecificOpenApi` is null, dereferencing `Status` there probably throws. The exit tray handling that follows, which reads slot 0 of `paperexit_destination`, is then never reached.

The fix is to move the unit-code assignments and the stacker branch inside the existing guarded block, since they only write to the OpenApi status. The exit location logic stays after the block, so it runs whether or not the OpenApi part exists. I could add a separate null check before each statement, but the block already exists and keeps all OpenApi writes together. One side effect is that the missing-stacker trace no longer appears for printers without the OpenApi part. That seems acceptable, because the stacker flag has nowhere to go in that case.

The test should load the printer info, set `PrinterStatePrinterSpecificOpenApi` to null, and call `RetrievePrinterCapabilities`. It should then assert that `ExitTray[0].Installed.Installed` is true, which proves the call completes and exit trays still get processed.